The helper that writes numeric operands into PDF content streams is called `ProcessQueue`. That name suggests some queue is being drained, so anyone reading the drawing code has to open the helper to learn that it just writes numbers before an operator. This helper sits behind nearly every path, matrix, colour, line-style and text operator in the library. It should have a name that says it writes numbers to the stream, and every caller should use it. The bytes written to generated PDFs must not change.

Every content-stream writer here follows the same two-step pattern: push the operands, then append the operator text with `BatchBuildStream`. The operand step is `FileHelper.ProcessQueue`. It is called with many shapes of input:
- single doubles, such as line width, miter limit, word spacing and font size;
- ints, such as line cap and line join;
- runs of two, four or six doubles, for `m`, `l`, `c`, `v`, `y`, `cm` and `Tm`;
- a dash-pattern array followed by a separate phase;
- an overload taking colour arguments plus `isPatternColorSpace` and `isDesignColorSpace` flags.

Nothing about it looks like a queue from the callers' side. It simply emits numbers.

The problem is only the name. A reader of `WriteTextMatrix`-style code, or of the page rotation setup with its `tlCornerAddress` and `brCornerNumber` operands, can't tell from `ProcessQueue` that it writes text into the stream. I want a name that reads like its sibling `BatchBuildStream` call and states what happens. `WriteDoubles` does that, and it fits the fact that almost every argument is a double or a double array.

I could keep `ProcessQueue` and add a forwarding method with the new name, but that leaves two names for one operation and invites new code to use either. A straight rename of the helper and all its overloads is cleaner. Since `FileHelper` is internal plumbing, I don't expect outside callers to depend on the old name, though that is worth confirming. The compiler will flag any call site I miss, which makes a full rename low-risk.

A few edge cases need care.
- The cap and join writers pass `int`. Under a name ending in "Doubles" they will still bind through an overload or an implicit widening. I need to check which overload they resolve to today, so the rename doesn't silently switch them to a different formatting path.
- The colour overload with the two flag ints has to keep its exact signature and behaviour. Its name will now suggest plain number writing while it still does a little more.
- The dash writer must keep writing the pattern and the phase in separate calls, with the bracket text between them.
- The `null` check around `arguments` in the fill and stroke colour writers stays as it is.

Beyond this file, the same helper is called from the annotation appearance builders and from the graphics path and state methods. That includes border widths, inset rectangles, overlay scaling, line-ending arrows and circles, `CCurveTo`, the `cm` writer, dash patterns and gray levels. Every one of them needs the new name. I also have to rename the definition in `FileHelper` itself, including each overload, and check XML docs or comments that mention the old name.

Since behaviour must not move, the tests should pin the exact bytes of generated content streams rather than the method name. Useful cases:
- a `cm` with six values;
- a dash pattern with a phase, which the code comments describe as appearing like "[3 2]0 d";
- the half-width inset rectangle, which the annotation comment gives as `1 1 98 38` for width 2 on a 100x40 box;
- an integer line cap;
- a colour operator going through the flagged overload.

Comparing that output before and after the rename, on a page with each rotation angle, would show that nothing but the identifier changed.